Double-clicking the design surface throws a NullReferenceException when no document is loaded. Also, every in-place label edit leaves its text-editor control undisposed after it is removed. Double-click should do nothing without a document, and each finished edit should release its editor control.

OnMouseDoubleClick reads myDocument.CurrentObject right after calling base, with no check. If the control has no document attached yet, that dereference throws. I return early when myDocument is null. I put the guard before any state is touched, so myLabelElement keeps its old value instead of being overwritten. The existing test against CurrentObject being null or the document itself stays as it is.

When an edit is committed, the handler loads the property package into the element and removes the editor from Controls. Removing a control does not dispose it, so each edit probably leaks a window handle and its GDI resources. I dispose the editor right after removing it and before RaiseChange and Invalidate. Later code that touches the editor would then see a disposed object, so any other path that ends an edit still needs a look. Tests should check that a double-click with no document does not throw, and that after committing an edit the editor is out of Controls and IsDisposed is true.